User exceptions in the shared exceptions library carry an InvariantMessage. It is meant to be the culture-neutral version of the message, for logging and support, whatever language the user sees. Today, when the resource culture is not invariant, that text is looked up without naming a culture. It can therefore come back in the user's current UI language, which defeats the point of keeping an invariant copy. The DependantFSINotFound factories, and the similar FileConflict, DataIntake and FilePermission factories, should always fill InvariantMessage with the invariant-culture resource text.

Each factory in this file builds a DependantFSINotFoundUserException from a localized message and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then it checks whether DependantFSINotFound.Culture is the invariant UI culture. If it is not, the factory sets InvariantMessage by calling ResourceManager.GetString with only the key, and for the formatted keys it passes the result through string.Format with arg0, or with arg0 and arg1. The keys involved are DependantFileNotFoundNameAndType, DependantFileNotFoundUID, DependentFileNotFoundNameType and DependentFileNotFoundUID.

The problem is in that one-argument GetString call. ResourceManager.GetString(name) looks the key up against the current UI culture. That is not the culture the branch has just found to be non-invariant, which is DependantFSINotFound.Culture. So InvariantMessage probably ends up holding the same localized text as the message itself, not the neutral text. An older comment in the DataIntake factories says the invariant result depends only on how the generated resource class and IsInvariantUICulture happen to behave. That is a fragile thing to rely on.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString, so the lookup is explicitly against the invariant resources. I considered switching the current UI culture around the call. That changes thread state and needs care to restore it. I also considered reading the strongly typed resource property and temporarily resetting the generated class's Culture. That has the same drawback and is worse under concurrency. The overload that takes a culture is stateless and matches the intent exactly. I leave the string.Format calls as they are. Formatting the arguments with the current culture is a separate question, and the lines here do not take it up.

Missing keys are an edge case. With the invariant culture, GetString still returns null for a key it cannot find, and string.Format then throws ArgumentNullException, as the existing comment warns. That exception would replace the one being built. The change leaves that behaviour as it is. The keys only have to exist in the neutral resource file, and they probably do, because the localized lookups already resolve. The guard on IsInvariantUICulture stays. When the culture is already invariant, InvariantMessage is still not set by this branch.

The same pattern shows up in the FileConflict, DataIntake and FilePermission factories and in other files, so every one of those GetString calls needs the same culture argument, both the formatted ones and the plain ones. The DataIntake comment that explains the old, implicit behaviour should be rewritten to describe the explicit invariant lookup. AddMetadata stays the last step in each factory, so it still sees the final InvariantMessage.

A test should set the thread's CurrentUICulture, and the resource class's Culture, to a culture that has a satellite translation. It should call one of these factories with sample arguments. It should then assert that InvariantMessage equals the invariant-resource format filled with those arguments, and that it differs from the localized message. A second case should use an invariant culture and confirm that InvariantMessage is not populated by this branch. One formatted factory and one plain factory from a sibling class would cover both shapes of the call.